Loading distinct values for a filter fails on MySQL connections. The query that fetches the list of distinct value/label pairs wraps the field names in double quotes. MySQL does not treat double quotes as identifier quotes by default, so the values come back wrong or the query errors. Filters built on MySQL data sources should list their distinct values correctly, the same way they already do for PostgreSQL and the other databases. The queries for those other databases must not change.

The distinct-values service picks a query builder based on `dbType`. Today PostgreSQL and MySQL share one arm and both call `BuildStandardDistinctQuery`. SAP HANA also uses that builder. The builder writes `SELECT DISTINCT "valueField" AS value, "labelField" AS label FROM (mainQuery) AS _sub_query_for_distinct LIMIT MaxResults`, with the double quotes fixed in the string. PostgreSQL and HANA read those as quoted identifiers. MySQL, unless ANSI_QUOTES is on, reads them as string literals. The result is one constant row with the column names as text, or an error. MySQL needs backticks.

I could write a separate MySQL builder. But the statement is the same apart from the quote character: the LIMIT syntax, the derived-table alias and the CTE prefix all still apply. So I will give `BuildStandardDistinctQuery` an optional quote parameter that defaults to a double quote. PostgreSQL and SAP HANA keep calling it without the argument and get exactly the text they get now. The switch arm that PostgreSQL and MySQL share splits in two, with MySQL passing a backtick. I will also update the doc comment to say that MySQL passes its own quote. No other callers should need changes, though I'll check the other builders don't have the same problem for their databases.

One edge case: a field name that itself contains the quote character. It is not escaped today and still won't be; that's unchanged behaviour. Tests should check that the MySQL query quotes both fields with backticks, and that the PostgreSQL and SAP HANA queries still use double quotes. They should also check that the CTE prefix and `LIMIT {MaxResults}` are still there in the MySQL output.